Saving a project from its browser window does not reliably write the tree as the user sees it. The saved file should no longer contain objects or measurements the user deleted. An older file converted on opening should keep its measurement results. Objects pasted from another project should be saved under the node they were pasted into. Reopening the file must give back exactly what was on screen.

The method that syncs the XML document with DatasourceTv does two things in the wrong order. It first builds a kept set from the elements of every tree node. It then removes from data every StructureObject, and every child of a Measurements element (Measurement, Autotest, InspectionTest, CustomInspectionTest), that is not in that set. Only after that does it loop over the TVDStructureObject nodes, set their Id attribute and, in some cases, call data.Add on their element. So the pruning runs against a tree the loop has not yet finished. Anything the loop attaches or reattaches is never checked against the kept set. If the loop causes nodes to end up with different elements, which is probably what happens with pasted or converted objects, the set was built from stale references. That fits the three symptoms: deleted items survive, converted results go missing, and pasted objects are lost or misplaced.

I'll move the kept set and the removal so they run after the loop and before TreeListHelper.ReSortXMLElements. The filter stays exactly as it is. One edge case still needs a look: elements the loop adds that have structure-object or measurement descendants which are not tree nodes. These will now be pruned too, and for a pasted object that seems intended.

Tests should save, reopen the file and check three cases. A deleted a1/m1 must be gone. A converted file must keep m1's "0.12 Ohm" result. A pasted Kettle must sit under o1 with its measurement. Separately, the name column becomes editable only while bbiEdit is editing.